The WCDMA scanned-best descriptor classes, starting with WcdmaScannedBestAggregatedEbIoDescriptor, are each sealed in one source file. This blocks adding members to them from a separate file. They also carry using directives they no longer need. Make these classes extensible across files and drop the stale imports, with no change in behaviour.

WcdmaScannedBestAggregatedEbIoDescriptor is declared as a plain public sealed class that derives from ConcreteInformationElementDescriptor<double>. Its singleton is OneAndOnlyInstance. Because the declaration is not partial, any extra members have to be written into this same file. The same holds for the sibling descriptors: cell name, cell type, Ec/Io, delay spread, the aggregated-to-peak Ec difference ones and aggregated Ec. It also holds for TdscdmaPdcpCompressAlgorithm. Marking each class partial is the smallest change that lets another file add to it. Sealing, the base type and the attributes all stay as they are.

While I'm in each WCDMA header, I drop the using directives for NORRIRA.DataModel.WaveForm and NORRIRA.Refinement.Utility.Expression. I believe nothing in these files needs them, but I still need to confirm that against the class bodies. The build will catch any type that is still referenced. There is no runtime behaviour to test. The check is that the solution compiles and that the existing descriptor tests still pass with the same singleton and attribute metadata.